The test harness cannot drive the menu's Toggles. The pause panel's sound switch, for example, can only be set from a script, so some flows can't be exercised the way a player would. It is also hard to know which tappable path names to type. I want taps alone to reach every screen, a stage and the pause toggles. `screen` should also list what can be tapped, so scripts can be written without guessing.

Today `Click` walks only Button objects. It builds each one's full path by hand, then invokes onClick on the n-th enabled, interactable match. Toggles such as PausePanel/Sound are never found, and `click` on them prints "Error: no button". The `screen` command prints only enabled Text, so nothing tells a test writer which paths a tap reaches.

I'll search Selectable instead and accept only Button or Toggle that are enabled and interactable. A Toggle flips its isOn, which should fire its own handler; a Button still invokes onClick. One shared predicate, Tappable, keeps `click` and `screen` consistent, and PathOf replaces the inline path loop. In `screen` I'll gather the tappable paths during the walk, each tagged "(button)" or "(toggle)", and print them after all the texts so the texts stay together. Inactive subtrees are still skipped. The new MenuTests case goes from the starter pack to the map, plays L1 to MainPlay, pauses with `back` and taps Sound. It pins the listed map paths and that disableSound reads True.